Keyboard navigation between tiles picks odd targets. An arrow key can jump to a tile that shares no row or column with the focused tile, just because that tile is closer along the direction. With passthrough navigation, moving right or down can land on an earlier tile, so repeated Next or Previous moves can loop and never reach the end. Arrows should stay within the tile's row or column, prefer the best-aligned tile, and respect tile order under passthrough. Also, pressing Enter on a focused tile should click it instead of triggering the form's accept button.

Today FindNeighbor scores every other navigable tile. It uses the gap along the direction as the main key and the gap across it as a tiebreaker. That across gap is zero for any overlap, so it only matters once the along distance is equal. A tile far off to the side can therefore win just by being nearer along the direction. In the test layout, with a0 a1 a2 down the first column and a3 beside a0, pressing Right from a2 can pick a3 even though a3 sits in a different row. And because every tile counts, under PassthroughNavigation a Right or Down move can reach a tile earlier in the order. A walk that is meant to end at the last tile and then fall through can instead keep cycling.

My fix is to filter before scoring. For left and right, a candidate must overlap the focused tile vertically: to.Bottom greater than from.Top and to.Top less than from.Bottom. Up and down use the same test horizontally. Among the tiles that pass, along stays the main key. For across I use the difference between the top edges (or left edges), not the gap. Every survivor already overlaps, so the gap would always be zero, while the edge difference rewards the tile that is actually lined up. I don't want to just weight the across gap more heavily. That would still let a tile from another row win whenever the along distance dominates. A hard overlap rule matches what a user expects from "the tile to the right."

For passthrough I loop by index instead of foreach. I skip earlier tiles when moving forward (dx + dy > 0) and later ones when moving backward. I compute the index and the forward flag once, and the fallback that steps to the next or previous tile reuses them. That also keeps it to a single IndexOf. Edge cases to check:
- A tile with no overlapping neighbour returns null without passthrough.
- With passthrough it falls through to index ± 1, bounded by the list size, and returns null past either end.
- A candidate that touches but doesn't overlap (shared edge) must be excluded. The comparisons use <= and >=, which exclude it.

For Enter, IsInputKey currently returns base behaviour, so the dialog key processing can route Enter to the form's AcceptButton. I'll return true for Keys.Enter only while FocusedTile is non-null. With no tile focused, the form's accept button still works. I still need to confirm that the key-down handler really clicks the focused tile on Enter. Otherwise claiming the key would just swallow it.

Tests should drive real messages. They should show that Right from a2 doesn't go to a3, that Down walks a column, and that under passthrough a run of Right presses visits tiles in order and stops at the last one. They should also show that Enter with a focused tile raises Click and TileClicked, and that Enter without a focused tile isn't claimed.